A passive monitor that hears both directions of an IEC 60870-5 link currently passes decoded frames upward without saying which way each one travelled. Frames that the port heard as master-to-slave or slave-to-master should reach the task layer with that direction, so the monitor can label messages and time responses correctly.

In this file, when a frame decodes cleanly, the parser raises RaiseReceiveComplete with a ProtocolDataEventArgs that carries only the frame data, the start and end times, the frame and state.Context. The direction the port reported in e.Direction is dropped at this point. For a normal station that loss does no harm, because the direction follows from the station type. A monitor listening on two serial devices, or on a capture of both addresses, has only the port's word for which way a frame went. I will pass e.Direction into the constructor that also takes a direction, and I will keep the |= on e.Handled so a flag the parser already set stays set. The error-notification branch already uses MessageDirection.None, and I am leaving it as it is.

The same gap exists in the IEC 104 data link and its task layer, where the direction is worked out from StationType. Those places need to take e.Direction when Monitor is set. The N(S)/VR sequence check also has to be skipped there, because a monitor counts both stations' numbering in a single counter. A test should feed frames on each side of a two-port monitor and check that ReceiveComplete reports the matching direction.